On purchase lines (compras), the subtotal after discount is stored without rounding, while the discount and tax amounts are rounded to 5 decimals. This leaves stray decimal digits in the stored subtotal. Purchase lines should round it to 5 decimals the same way invoice lines do, so the amounts stay consistent.

In the per-line calculation for a purchase item, `DescuentoMonto` is either taken as given or computed and rounded to 5 decimals with `Math.Round`. `ImpuestoMonto` is rounded to 5 decimals the same way. But `SubTotal` is set to the plain nullable difference `SubTotalSinDescuento() - DescuentoMonto`. When the discount is passed in directly, it can carry more than 5 decimals, and that precision ends up in `SubTotal`. The tax is then computed from that value. I round `SubTotal` to 5 decimals, using `DescuentoMonto.Value`, which is safe because the line just before always sets it to a non-null value. That keeps the rounding rule the same across all the per-line amounts.

The invoice line logic gets the same subtotal fix, and there its `Total` is rounded too. Here I leave `Total` as `SubTotal + ImpuestoMonto`. Both terms are already at 5 decimals, so their sum stays at 5 decimals without another round. A test should give a directly supplied discount with more than 5 decimals and check that the stored `SubTotal` has at most 5 decimals. It should also check that the tax is computed from that rounded value.